The GetUpc doc comment in SquareCatalogBuilder names UPC-A, UPC-E and EAN-13. That does not match what the method accepts: GTINs of 12 to 14 digits. The image MIME-type fallback also has a redundant branch. The comment should describe the real rule, and the image mapping should read plainly, so readers are not misled.

The GetUpc summary says it returns the GTIN when it is a valid UPC-A, UPC-E or EAN-13 code. What the method accepts is a 12 to 14 digit GTIN, so the comment is wrong in two ways. It names UPC-E, which is shorter than 12 digits and so is not taken. It leaves out GTIN-14. I am rewriting the summary to say 12 to 14 digits and to name UPC-A, EAN-13 and GTIN-14. I am not changing the method's checks. This is a documentation fix, in line with the comment clean-up going on in the defaults and link service.

In the image mime-type guess, the ".jpg" check yields "image/jpeg", and so does its else branch, so the check does nothing. I am collapsing it to a plain fallback after the ".png" and ".gif" checks. The behaviour stays the same: png and gif are detected, and everything else, including an empty or null URL, becomes "image/jpeg". A test should pin those three outcomes, with query strings stripped and matching case-insensitive.